When a horizontal test runs more than one turn (Vueltas/test above 1), the second and later turns do not repeat the first turn's absolute angles. Every turn should be measured at the same absolute positions, starting from the test's start angle, so that the turns can be compared.

The turn loop runs from mvarVueltaActual = 0 to nudNumVueltasXtest.Value - 1. At the start of each turn it calls PosicionarMesaInicioTest, which puts the table back at the test origin. The theoretical angle kept in mvarSoloParaRegistrarAnguloTeorico is set once, before the loop, and the steps of a turn probably advance it. The second turn therefore carries on from where the first one stopped, so its absolute targets and recorded angles drift away from the first turn's. Recomputing the whole measurement vector for every turn would be heavier than needed. It is enough to capture the start value once, right after mvarAnguloFinal is settled, and restore it at the top of each turn. That local is a Decimal, and I still need to check that this matches the type of mvarSoloParaRegistrarAnguloTeorico.

To pin this down, a test should run an absolute-move test with a 120 step and two turns. It should assert that every entry in VectorDeTests reads 0, 120, 240, 0 in MedidasAngulos. The manual test also needs a look. It fills only VectorDeTests(COL_MESA), so with Vueltas/test at 2 it should ReDim the array to a single series. Its test should then check that the chart holds only "Serie 0" among the series whose names start with "Serie".